Applying a saved scene mode does not restore the monitor correctly. When automatic backup is on, the status that gets written is not the one stored for the chosen mode. Gamma, OD, HDR, DIC and low-blue-light values are also passed through a lookup table before being sent, so the monitor receives different numbers from the ones that were read and saved. Gamma also goes to the wrong VCP code. After switching modes, the monitor should report back the same values the user saved for that mode. Otherwise scene modes cannot be trusted to restore settings.

Right now the apply path logs the mode index inside its try block and then goes straight on to writing VCP values from `status`. When `isAutoBackup` is set, that status is never refreshed from the saved user-mode data for `modeIndex`, so whatever object was passed in gets applied. I want to load the per-mode status with `LoadUserModeStatusAsync(modeIndex)` at that point, inside the existing try so a load failure lands in the same catch. Loading only when `isAutoBackup` is true keeps the non-backup path unchanged.

The larger issue is how each value is converted. Gamma, OD, HDR, DIC and LowBlue each go through `Tools.UnifiedMappingHelper.GetValue` with a model name and the value as a string. The status values are probably already raw VCP readings, so mapping them again produces a different number. If the mapping does not know a key, it may also return 0, and the `!= 0` guard then silently skips the write. I will send the raw integers directly. I will not try to fix the mapping tables, because the saved data is raw and should go back out raw. Gamma is also written to 0x72 when it should go to 0x23. The other codes (0x1C, 0x21, 0x1D, 0x01) stay as they are, and so do the 30 ms sleeps.

One edge case is intended: a stored value of 0 still means the write is skipped. Elsewhere, the scene-switch flow gains a `WriteColor` call after `ApplyMonitorStatus`, and the label paint rect changes so the mode labels centre their text. A test should click a mode on the simulated G27Q, wait for the loading overlay to close, and read VCP 0x23, 0x1C, 0x21, 0x1D and 0x01 back. Each value should equal the one saved for that mode.